The integration tests still look for the old numbered project folders "018_VelrevexWebApis" and "008_part". The projects now live in folders named after what they produce: "Velrevex.WebApis" and "RenvivelExportService". Because of the stale names, any test that starts the Web API or the export service, or reads their asyaconnection.cfg, points at a folder that no longer exists. Those tests then fail, or they wait on a process that never came up. The tests should find the binaries and config files under the current folder names so the suite runs again on a fresh checkout.

Right now the helpers in this test class build paths from a root folder, Kok, plus a hard-coded relative folder. WebApiBaslat starts "dotnet Velrevex.WebApis.dll" with its working directory set to Kok combined with "018_VelrevexWebApis/bin/Debug/net10.0". EntegrasyonServisi starts "mono RenvivelExportService.exe" from "008_part/bin/Debug/net48". Several tests also call BaglantiDosyasi with "018_VelrevexWebApis/asyaconnection.cfg" or "008_part/asyaconnection.cfg" to pick up a connection file. They pass that file to the child process through ASYACONNECTIONCFG.

The project folders have been renamed to "Velrevex.WebApis" and "RenvivelExportService", so every one of these strings points at nothing. The executable and DLL names already match the new folder names, which is a good sign the rename is complete. Only the folder part of each path is stale. With the wrong working directory, Process.Start either fails outright or launches a process that cannot find its assembly. Tests that poll a port or watch an output file would then wait and time out, and the error would not say the path is the cause.

The smallest correct fix is to replace the old folder names with the new ones everywhere, keeping the rest of each path the same. That means the "bin/Debug/net10.0" and "bin/Debug/net48" suffixes and the asyaconnection.cfg file name stay as they are. I considered pulling the two folder names into shared constants so the next rename is one edit. But the literals are spread across several test classes, including ones that call CihazServisTests.BaglantiDosyasi, and across a WebApi fixture that walks up from AppContext.BaseDirectory. I would rather do a plain rename now and not widen the change. The fixture's walk-up loop also keys on the folder name existing. If it kept the old name, it would keep calling Path.GetDirectoryName until it hit the filesystem root and then fail on a null path. So it must change in the same pass.

Other files need the same edit. These include the FiyatAktar test, the FoliodanFatura test and the WebApi test fixture that sets ASYACONNECTIONCFG when it is unset. I should search the whole solution for "018_" and "008_part", including project references, solution entries and any build or CI scripts. The search probably turns up more than the test code. I don't want to assume those are already updated.

One thing to keep an eye on is that BaglantiDosyasi takes the relative path and probably copies or rewrites the cfg somewhere temporary. Its behaviour doesn't change here, only its argument. The hard-coded Debug configuration and target frameworks stay the same. A Release-only build would still break these tests, but that is a separate problem and not part of this rename.

For verification, running the affected tests should be enough. These are Dokuman_RezervasyonaDosyadanSecilenBelgeyiEkler, HotelRunner_RezervasyonHatasizKaydedilirVeGeceleriFiyatlanir, Mira_RaporunJsonVeXmlDosyalariniYazar, the santral log test, FiyatAktar_RateiSecilenOtelinWebApisineKaydeder, FoliodanFatura and the WebApi fixture tests. Each one should start its child processes and find its config under the new folders. A quick check that no "018_VelrevexWebApis" or "008_part" string remains in the test projects would catch any path I missed.